Two things misbehave in this management page code. First, the product lookup reply says 'Exist':'false' even when a product is found and its details are returned. Client-side code that checks that flag treats a valid product as missing. A sibling page builds the same reply and has the same mistake. Both should report 'true' whenever product data is included, and keep 'false' with an empty product list when nothing is found. Second, when the receiver address list is built, the data reader is not always closed. It should be closed every time, so connections are not left open.

In the address-listing method I loop over receiverAddresss and append a radio button and a label for each row. The reader's Close call sits inside the enclosing block, after the loop. That block is a condition I still need to recheck, probably a has-rows style test. When the condition is false, the reader is never closed and its connection stays held until it is collected. I want to move Close out of that block so it runs on every path before Response.Write. I need to confirm the enclosing condition is not a null check, because calling Close on a null reader after the block would throw. A using block or try/finally would be sturdier. Moving the call is the smallest fix that matches how the method is written now, although an exception thrown inside the loop would still leave the reader open.

The lookup handler builds its JSON by hand with string.Concat. In the found branch the reply starts with 'Exist':'false' and then fills in ProductID, ProductName, ProductNo, MemberPrice, Storage, IsDiscount, MiniBuyNum, Status, Spec and SpecDesc. The flag contradicts the payload, so any caller that tests Exist ignores real products. The fix is to emit 'true' in that branch. The other page has the same literal in its prdStatus string, and its empty case reads {'Exist':'false','Product':[]}. Both places need the same change, or the two endpoints will disagree.

The mixed quoting, single quotes around Exist and double quotes elsewhere, stays as it is. Callers probably parse it leniently, and changing the format is a separate concern. A test should request a product that exists and check that Exist is 'true' and the fields match. It should request one that does not exist and check the 'false' empty reply. It should also confirm the address reader is closed when the enclosing condition does not hold.